The build path starts each external tool the same way: the assembler, the linker (lyn.exe) and the converter (obsend.exe). Each one waits for its output file, checks the exit code and checks that the file exists, and this logic is written out three separate times. The copies can drift apart, and adding or adjusting a step means editing several nearly identical blocks. I want one shared way of running a toolchain step. The existing error messages, timeouts and behaviour must stay exactly as they are, so that users see the same results and failure texts as today.

Right now, the assembly step and the link/convert step each build a ProcessStartInfo with a hidden window. Each then opens a using block around Process.Start. Inside the block it calls WaitForFile on the expected output, for 3000 ms for the assembler and 1500 ms for lyn.exe and obsend.exe. After that it fails if WaitForExit with the same timeout returns false, or ExitCode is not 0, or the output file is missing. The three blocks differ only in the start info, the output path and the timeout, and then each returns its own message.

I'll pull that shared sequence into a private helper. It takes the ProcessStartInfo, the output file name and the timeout, and returns a bool. Each caller keeps its own message text, such as "The assembler could not assemble ...", and returns it when the helper reports failure. I'd rather have the helper return a bool than the message. Returning the message would mean passing the message strings in, and that mixes reporting with running. The helper doesn't touch the surrounding try/catch. Process.Start can still throw Win32Exception, and that exception should still reach the existing catch blocks in each caller, because it propagates out of the helper unchanged.

Order of evaluation matters. The original condition short-circuits in the order WaitForExit, then ExitCode, then File.Exists. If I write the positive form as WaitForExit && ExitCode == 0 && File.Exists, ExitCode is still only read after the process has exited, which avoids an InvalidOperationException on a running process. The using block still disposes the Process on every path, including an early return from inside it. The file deletions that come before the calls stay where they are. The comment about removing the old .s19 so WaitForFile doesn't find a stale one still applies to the caller, not to the helper.

Nothing else needs to change, because the helper lives next to WaitForFile in the same class. A test should pin down each failure case: a tool that exits nonzero, one that never writes its output, and one that exceeds the timeout. In every case the caller's exact message must come back. A successful run of all three steps should still return null, and a missing executable should still hit the Win32Exception handler.